EventRun's null checks are written as explicit (bool) casts on transform.parent, send_to_object and the looked-up Trigger. This is noisy and out of step with plain Unity style. The checks should be cleaner and read idiomatically, with exactly the same behaviour for which targets get messaged.

The run method gates each target on a check. When send_to_parent is set, it checks transform.parent. It also checks send_to_object. In the send helper, it checks the Trigger found with GetComponent. Each check wraps the Unity object in an explicit (bool) cast. For a UnityEngine.Object that cast calls the engine's implicit bool conversion, and that conversion already treats destroyed objects as false. So the cast adds nothing that using the object as a condition doesn't already give. Dropping the cast keeps the same conversion. I avoid rewriting to "!= null" because that would be a separate decision about semantics, even though Unity overloads the operator.

Nothing else in the logic moves. The early return on !enabled stays, as do the root send, the OnRunTrigger path and the SendMessage fallback with DontRequireReceiver. The same cleanup probably appears in other files, so they need the same look. A test should confirm a few cases: no parent or a null send_to_object sends nothing, a destroyed send_to_object also sends nothing, and a Trigger target still gets OnRunTrigger rather than the message.